On the work codes screen, the Update and Set buttons for the input screen timeout do not enable and disable as they should. Editing a work code's name leaves Update greyed out, and changing the timeout leaves Set disabled until some unrelated action makes the UI re-check. After a successful update, delete or timeout save, the buttons can stay enabled even though nothing is pending. Both buttons should follow the real state at all times: enabled exactly when there is an unsaved edit, disabled once it is written, loaded or removed. The view model also has to build against the service's renamed work code settings fields.

At present WorkCode_PropertyChanged only reacts to WorkCodeModel.Selected and re-queries DeleteSelectedWorkCodesCommand. UpdateWorkCodesCommand's CanExecute is WorkCodes != null && WorkCodes.IsAnyUserModified, but nothing tells the command when that might have changed. SetInputScreenTimeoutCommand has the same gap. Its CanExecute compares the edited value against _InputScreenTimeoutOriginal, yet neither the InputScreenTimeout setter nor the line that moves the baseline after a successful write raises NotifyCanExecuteChanged. The commands only refresh when WPF happens to requery them, which is why the buttons lag behind the data.

For the work codes, the natural trigger is the model's RowState change. Re-querying on every RowState change would be wrong, though. During an update the service takes backups of the codes on its own thread, and those touch RowState while leaving the codes unmodified. Raising CanExecuteChanged from that thread would call into UI-bound command plumbing off the dispatcher. So I re-query the update command only when the property is RowState and the sender is now Modified. A user edit happens on the UI thread and is exactly the transition that can turn the button on. The transitions back to unmodified come from operations the view model drives itself, so I notify at the end of those instead.

That sets up the other notification points. After loading finishes I re-query SetInputScreenTimeoutCommand and UpdateWorkCodesCommand next to the existing AddNewWorkCode, SetWorkCodeRequired and Delete notifications, because a fresh load resets both baselines. The delete command also re-queries UpdateWorkCodesCommand, since removing a modified code can change IsAnyUserModified. The update command re-queries itself after its try/catch, so it refreshes on failure too, where some codes may still be pending. For the timeout, the setter notifies after OnPropertyChanged, and the save path notifies right after moving _InputScreenTimeoutOriginal, so the button drops back to disabled. The sender cast assumes every subscribed sender is a WorkCodeModel, which probably holds because the handler is wired only to the codes in WorkCodes. That still needs a look.

Separately, the tuple returned by _DataService.GetWorkCodeSettings() now names its fields workCodeRequired and workCodeMustBeDefined instead of requireWorkCode and mustBeDefined. The timeout is still read as Item2. The view model has to follow those names. The using for TimeClockAdminLib probably is no longer needed once the settings come through the service's own types, so it can go. I should confirm nothing else in the file still relies on it.

Tests driving WorkCodesViewModel through LoadOptionsCommand should pin down several things. After load, UpdateWorkCodesCommand and SetInputScreenTimeoutCommand are disabled. Renaming a code enables Update, and running it disables Update again with no error dialog. Changing InputScreenTimeout enables Set, and saving disables it. Deleting the only modified code disables Update. The update path should also not raise CanExecuteChanged from the service thread while backups are taken.